The X-Male boss shotgun script uses terse, misleading local names for its particles and aim coordinates. Nearly every spawned object is called `probe`, whether it is the muzzle flash, the ground marker at the target, or the energy blast. The coordinates are `tox`, `toy` and `so2`, and the preload temporaries are `particleh` and `particleb`. Reading the aiming and explosion logic is harder than it needs to be. The SMG boss script has the same aiming block with the same names. I want both files to use descriptive names that say what each object is. Behaviour must stay exactly as it is.

The shotgun class has several places that spawn a particle and hold it in a short-lived local. The preload block instantiates `_particleShoot`, `_particleHit` and `_particleBlast`, strips each one's `AudioSource`, and destroys it after 0.016 seconds. The hit and blast copies there are `particleh` and `particleb`. `OnBeforeShoot` works out the boss's sprite-offset position (`tox`, `toy`) and the target's (`so2`, `tx`, `ty`). It takes `Atan2` for the angle, then reuses `tox` and `toy` as the mirrored local spawn point for the muzzle flash, which is called `probe`. `singleShot` spawns a `probe` at `lastTargetLoc`, parents it to the boss's parent, and scales it by 2. The explosion coroutine spawns `obj` as the hit particle on each victim and a final `probe` as the blast.

The problem is the names. `probe` means three different things, and none of them probes anything. `tox` and `toy` change meaning halfway through `OnBeforeShoot`, from the world-space sprite centre to the local spawn offset. The SMG's `OnBeforeMulti` has the identical block, and that is probably where it was copied from. Fixing only one file would leave the pair inconsistent.

The rename is purely local. `particleh` and `particleb` become `hitParticle` and `blastParticle`. In the aim code, `tox` and `toy` become `originX` and `originY`, and `so2` becomes `targetOffset`. The muzzle flash in `OnBeforeShoot` becomes `particle`. The target-spot object in `singleShot` becomes `marker`, which fits the existing comment that already calls it "the marker". In the explosion, `obj` becomes `hitParticle` and the final spawn becomes `blast`.

I keep `tx` and `ty`. They already read naturally next to the new origin names. `originX` and `originY` are still reused for the mirrored local position, as `tox` and `toy` were. I could split them into separate world and local variables, but the existing comment about mirroring the origin covers the second use, and splitting would make the SMG and shotgun blocks differ more than a rename does.

The `hitParticle` name appears both in the preload block and inside the explosion loop. These are different methods, so there is no clash. Inside the loop it is scoped to each iteration, just as `obj` was. `ps` keeps its name in both `OnBeforeShoot` and `singleShot`.

Everything observable has to stay identical. That covers the GameObject names "EnemyShootParticle", "BulletDestroyParticle" and "EnergyBlastParticle", the scales of 2 and 1.75, the destroy delays of 3 and 0.016 seconds, the "Animations" sorting layer, the `DoKnockback(…, 4f, 4f, 0.3f)` arguments, and the `TakeDamage(Damage, null, gameObject)` call. Because each of these names is a local, nothing outside the methods can refer to it. Other code might look up the spawned objects by their GameObject name, so those strings must not change. The SMG file gets the same renames in `OnBeforeMulti`.

No new tests are really needed. It is worth checking that both scripts compile and that a play-through of the boss still shows the muzzle flash on the side facing the target, the marker staying put while the boss moves, and the blast with knockback at the target spot. If there are play-mode tests, they should assert the spawned GameObject names and scales. Those are the values a careless rename could disturb.